G11's main game data carries its own hand-typed copy of the 25 paylines. The same 25 lines, in the same order, also sit at the start of G14's 40-line table. If one copy is edited and the others are not, the games quietly drift apart. I want G11 to use G4's payline table as its single source. The paylines it ends up with and their order must not change.

Right now G11MainGameData.LineIndexList is a literal jagged array of 25 five-entry rows, one row index per reel. The doc comment says their order has to match the server's per-line win lists and the children of the line controller. G14MainGameData repeats the same 25 rows before its 15 extra ones. G4MainGameData probably already holds the identical 25-line table, but I still need to confirm that it matches G11's rows entry for entry, in this order. Otherwise line indices would be misread without any error.

I'll initialise G11's field from new G4MainGameData().LineIndexList. I won't use a shared static, because that would mean touching G4, and the instance field shows G4's layout is already the accepted source. Constructing a G4MainGameData in a field initializer is cheap only if its constructor has no side effects, so I need to check that. The arrays become a fresh G4 instance's arrays, which is fine as long as nothing mutates them. G14 changes the same way: it concatenates G4's list with its 15 extra rows, which needs System.Linq. A test should confirm that G11 still has 25 lines and G14 has 40, and that every row equals the old literal in order.